Mesh bodies can now be selected in the properties panel, and their Material Name row can be expanded. The rows under it (density, the fluid flag, tensile strength, elastic and shear modulus, Poisson's ratio, thermal conductivity and specific heat) are built the same way for every kind of selection. For meshes they should read and write the selected meshes' own material, not behave as if a part or solid body were selected. The read-only and editable behaviour, units and captions should match what other bodies get. Editing a row must change only the selected meshes and leave the master part's material alone.

This converter builds the child rows of the material row. It takes the material and the unit system from the context instance. Then it goes through the base property descriptors and swaps each known one for a proxy descriptor. Density is read-only when there is no material or the material carries BodyMaterial.UnknownMaterialName; otherwise it is editable and receives the units. IsFluid gets a read-only or an editable descriptor, both with a BooleanConverter attached. TensileStrength, ElasticModulus, ShearModulus, PoissonsRatio, ThermalConductivity and SpecificHeat each get an EditableMaterialPropertyDescriptorProxy with the matching MaterialUnitType and caption. None of this depends on what kind of selection the context instance is.

That becomes a problem once IMesh selections are registered in the proxy factory and get a MeshBodyPropertiesProxy. The existing descriptors were written for the bodies and parts already supported, so how they push a changed value back probably suits those objects, not meshes. A mesh body has its own material, and edits from the expanded rows have to reach it. The master part, which keeps its own material, must stay untouched.

I want one boolean, set when the context instance is a MeshBodyPropertiesProxy. At each of the ten places it picks a mesh-specific descriptor with the same constructor arguments. I considered teaching the existing descriptors to inspect their context and branch inside SetValue. That would put mesh knowledge into classes that every other selection type shares, and it would make their behaviour harder to follow. Parallel mesh classes keep the part path exactly as it is. Deciding once, at the point where the rows are built, keeps the choice in one place. The ternaries need an explicit cast to PropertyDescriptor, because C# cannot infer a common type from the two concrete classes on its own.

The read-only rules must not move. An unknown or missing material still gives a read-only density for meshes, and the fluid flag keeps its read-only and editable branches with the BooleanConverter in both. Units reach only the editable density, as now. Selections of several meshes need care. The material row shows the shared material when all selected meshes agree. An edit should go to every selected mesh and be recorded as a single undoable step. Most of that probably lives in the mesh descriptors and the mesh proxy rather than here.

Several other pieces are needed alongside this. The mesh descriptor classes themselves, the MeshBodyPropertiesProxy, and the IMesh registration in the proxy factory all have to exist. The material list entry that builds a MaterialProxy should also pass the material's IsFluid value, so a chosen material carries its fluid flag into the rows. The resource captions are reused as they are.

The tests should open a document with two mesh bodies and build a proxy for one of them and for both. Expanding the material row through its converter should yield mesh descriptor types for the rows. Setting a value on a child row and then writing the material back through the material row should change both meshes' effective material and leave the master part's material as it was. Choosing a named material such as Water by string should apply it to each selected mesh with one "Change Material Properties" history entry. The shared-value display should also be checked: the material, triangle count, colour and style for one mesh, and nulls where two meshes differ.